The daily-reward check should decide "already handled today" by the day number within the year. Whatever limits that rule has, especially around year boundaries and a never-set timestamp, must be stated plainly beside the check so maintainers know them.

Today CheckDailyReward compares lastTimeRequested.Date against System.DateTime.Now.Date. It parses serverResponse only when the stored date and today's date differ, then stores the current time and reads hasDailyRewardToCollect. I am switching the test to DayOfYear on both sides, so the once-per-day rule turns on the day number alone.

That rule has real costs, and I will not hide them in the comment. The same day number in a later year counts as already handled. A lastTimeRequested left at the default DateTime has day number 1, so parsing is blocked on 1 January. These are defects of this approach, not features. Adding the year to the comparison would probably fix them, and it should be followed up. Tests should check that a second call on the same day skips parsing and that a call on the next day within the same year parses again. The year-boundary and unset-timestamp cases stay open.